In the speed-board trigger, the wheel's parent body velocity sits in a local called `RightForce`. The name is misleading: the value is a full velocity that can point left, not a force and not always rightward. The same value is misnamed in other speed-boost scripts, so these scripts are harder to read and compare. I'd like clear, consistent naming there, with no change to how the boost behaves.

Right now, when a wheel enters the board, `addSpeedBoard` plays a sound and reads the Rigidbody2D velocity of the wheel's parent into `RightForce`. If its x is greater than or equal to zero, every body in `CardFigerMove._instance.Carboody` gets x plus `AddSppd`. Otherwise each gets x minus `AddSppd`. In both cases y is kept. The local is used in both branches, so "Right" is simply wrong for the negative case, and "Force" is wrong for what is really a velocity. I'm renaming it to `velocity` throughout. I'm not touching the branching, the `>= 0` test that treats a stopped car as moving right, or the loops.

`SingleAddSpeed` (`RightForce`) and `SpeedBoardAddSpeed` (`MyRID`) hold the same value under the same logic, so I'm giving them the same name. Other unclear locals in nearby scripts get tidied in passing. This is a pure rename, so behaviour should stay identical. A test only needs to confirm that a positive x, a negative x and zero still come out as x+AddSppd, x−AddSppd and +AddSppd respectively, with y unchanged.